FogMap is wordier than it needs to be. The two area lookups each hand-roll the same loop-and-return-null search, and the doc comments run over several lines to say very little. We're tidying the board and event code across the project, and this class should be shorter and easier to read. Lookups must still return the same areas, or null when nothing matches.

Right now GetFoggedPremiumArea and GetArea each walk m_fogAreas with a foreach. GetFoggedPremiumArea returns the first area whose m_premiumIndex matches and that is still IsFogged. GetArea returns the first area whose m_areaID matches. Both fall through to null. List<T>.Find has exactly those semantics: it returns the first element matching the predicate, or default, which is null for a reference type. So I can make each method a single Find call with a lambda without changing behaviour. I prefer that over LINQ's FirstOrDefault because the field is already a List, Find needs no extra using, and the file only imports System.Collections.Generic. I'll also shorten the class summary to one line that says premium lands are 1 to 3. The private helper's summary becomes a plain comment.

The edge cases stay as they are. A premium area that is already unfogged still yields null. Duplicate IDs still resolve to the first one in list order. Board.GetOrCreateFogArea relies on GetArea returning null for a new character, so a test should check a missing ID gives null, a known ID gives its area, and the premium lookup returns null once that area is unfogged.